The multiplayer session coordinator script no longer compiles. Its persistent-data nodes still pick a storage location by value type (a "bool" or "int" kind), but the data store now only knows where a value lives: kept across runs, kept for this run only, or both. Several action nodes also hand their results back through output-only parameters now, and the coordinator still calls them the old way. I want the coordinator building again and reading and writing session flags, player count, seed and discovery port in the right store, so that multiplayer sessions start and stop as before.

Right now the coordinator tags every persistent-data call with PersistentData.DataType.bool_type, and one read, the discovery port lookup, with int_type. Those names come from an older idea of DataType, one where it named the kind of value. The enum now has three members, Persistent, Temporary and All, and it names the store. The kind of value is already fixed by the node itself: a bool setter or an int getter. So the old argument now says nothing the node needs, and it no longer compiles.

I have to pick a store for each call. The coordinator writes and reads MPActive and MPHost in the MP collection, reads MPCount and MPDiscoveryPort from the same collection, and touches SeedRandom and MostRecentSeed in the default collection. Whether a session is active, who hosts, and how many players there are belong to the running session. Keeping them across restarts would probably leave a stale host flag behind after a crash. So I use Temporary for all of them, and the same for the seed keys and the discovery port. The HoverCraft script already reads its "Default" setting from Temporary, so this is consistent. The store's Set method treats All as a write to both stores. I still need to check where the discovery port and the seed keys are first written. If those writers put them in Persistent, a read from Temporary gets the default of 0 instead, which matters for the port. I would rather confirm the writers than fall back to All here, because All is a write-side convenience and I am not sure how Find handles it on a read.

The second problem is the calling convention. SetBool.True and SetBool.False, SetInt.In, CreateGameObject.In, GetMessageConnectionInfo.In, GetMessageHandlerTypeIdAtIndex.In and GetPersistentDataInt.In all return their results through out parameters now, while the coordinator passes ref. C# will not accept ref where the method declares out, so each call site must pass out. Behaviour stays the same: each relay still starts its local at a default, the callee must assign it, and the relay copies the result into the same local_ fields. The leftover initialisers do nothing, and I keep them so the relays keep their usual shape. In GetMessageConnectionInfo only playerObjects is copied out. The other four outputs are filled and dropped, as before.

I am not redesigning the relays or adding a wrapper that maps old type tags to stores. A shim would keep a DataType meaning that no longer exists, and it would hide the store choice at every call site. Changing the argument in place keeps each call explicit.

The same sweep has to happen in every other graph script that still calls these nodes with ref or uses the old enum names. GameSummarySystem's localisation and interpolation calls need the same out treatment. I should search the project for bool_type, int_type, SETTINGS and the ref call patterns rather than trust that this file is the last.

A test should first check that the project compiles. Then, in play mode, it should pin down three things. Setting MPHost to true and then false must leave the Temporary store's MP collection with false for that key. Reading MPCount when the key is absent must give 0 and still fire Out. Reading the discovery port after it has been written must return the written value and not the default of 0. That last check is the one that catches a writer and a reader using different stores.